Several report loaders on this screen (the third, fifth, sixth and seventh) misbehave when run more than once or after another report. Parameters from the previous query stay on the shared DBRes object and get sent again with the new one. As a result the query can fail or return wrong data. Separately, the third report breaks when its limit field is left empty instead of being set to a number. Each report should send only its own parameters, and an empty limit should act like -1, meaning no limit.

Each of these loaders builds its query by calling DBRes.AddParam repeatedly for the date range and other filters. None of them resets DBRes.Params first. If one report has already run, or the same report is reloaded, the earlier SqlParameters are probably still in the collection. The new call then carries duplicates or parameters the stored procedure doesn't expect. The fix I'm choosing is to clear DBRes.Params at the top of LoadThirdReport, LoadFifthReport, LoadSixthReport and LoadSeventhReport. I guard it with a null check because it isn't certain the collection is always created before the first call. I could clear it after each query runs instead. But clearing right before building keeps every loader self-contained, and it doesn't matter whether some other path left parameters behind. The other loaders in this file probably need the same look, to see whether they already reset.

The limit handling in LoadThirdReport calls Convert.ToInt32 on ThirdLimitItem.EditValue with nothing checked first. When the editor is empty, EditValue can be DBNull or an empty string, and the conversion either throws or gives something misleading. The intended rule, stated in the comment, is to send the value when it is above -1 and send DBNull otherwise. So I'll check NULL.Contains on the value before converting, and fall through to the DBNull branch when the field is empty. NULL appears to be an existing helper of empty-like values, so I'll reuse it rather than writing my own checks.

A test should load the third report twice in a row and confirm the parameter count is the same both times. It should also run the fifth report after the sixth and check that no leftover parameter names remain. Finally, it should load the third report with an empty limit and with -1, and confirm both send DBNull without throwing, while 0 or any positive value is passed through unchanged.